The enum of Concur record kinds in this file stops at cash advance applications, so other code cannot name line-level, employee, journal, reimbursement-receipt, template or "both" cases. The file also imports phone-number, JSON, data, web and compression namespaces it does not use, which ties it to dependencies the project wants to drop.

The nested enum holds OBE = 1, VAT = 2, Attendee = 3 and CashAdvanceApplication = 4, each with an explicit value. Other parts of the project now need more kinds: a combined case, header versus line and expense-line level, employee, journal, reimbursement receipt and template. These integers are probably cast from stored settings or definitions. So I keep 1–4 as they are and add the new members at the end with explicit values 5 through 11. Slotting them in by meaning or renumbering would silently change what existing stored values mean. A test should pin the integer of every member, old and new, so nobody reorders them later.

The file imports PhoneNumbers, Newtonsoft.Json and its Linq namespace, System.Data, System.Web and System.IO.Compression. It keeps only System, generic collections, Business.Concur, Regex and Linq. Other files are dropping similar imports at the same time, and shared helpers and the bearer-token code are moving into their own classes. I still need to confirm that nothing left in this file uses a type from the imports I drop, such as a JObject, a DataTable, HttpUtility or a phone-number parser. A clean build is the real check there. If the PhoneNumbers package is meant to leave the project, a build without that reference is worth running too.